The team nameplate still refers to an "unassigned" team value that the shared Team enum no longer uses, because "no team" is now expressed as None. The nameplate has to follow that, so the project compiles and through-wall highlighting of teammates keeps working.

TeamNameplate keeps a static LocalTeam that starts as Team.Unassigned. In ApplyDepthMode it decides whether a label shows through walls by checking that _team is not Unassigned and equals LocalTeam. The Team enum's "no team" member is now called None. Elsewhere the code moves the same way: TeamInfo.DisplayName returns an empty string for Team.None, and the core tests check exactly that. This file still names the old member, so it has to use None in both places. I rename it rather than adding an alias to the enum, because other files are also being aligned with their enum names (BotDifficulty.Off, CoopPlayer1/2, the prefixed CosmeticStyle members).

Behaviour should stay the same. A player with no team still never gets the wall-through mode, even when LocalTeam is also None. The -1 sentinel in _team, which forces the first apply, still differs from None. A good test sets both LocalTeam and _team to None and checks that wall stays false.